When saving a job in the workflow editor fails, the Finish button stays disabled. The user gets no message explaining why. In some failure paths the wait cursor also stays on for the whole application. Failures should be reported with their message. The cursor should be reset and the button usable again so the user can retry. The start fail-notify editor should also show the default contacts of the workflow's actual start task, not a generic set.

In the Finish handler, buttonFinish is disabled before SaveJob runs so a double click cannot start a second save, but when SaveJob returns false the handler simply returns and the button stays disabled. Inside SaveJob, the SysPendingReadWrite.Delete and JobPending.Generate failures return false silently, throwing away messageLit and leaving Mouse.OverrideCursor on. Since that override is application-wide, the wait cursor stays. Only the Draft failure shows a message, and it too leaves the cursor set. I want every false return to clear the cursor and show the message, using messageLit where one exists. I also want the Finish handler to re-enable the button on failure, because the user needs to fix the problem and try again. The companion save screen gets the same treatment for buttonSave and its ShowMessage calls, so the two stay consistent.

EditStartFailNotifyDialog now takes a start task id and passes it to ReadOuter instead of -1. Both call sites here must supply it: taskList[0].TaskId in the editor switch and task.TaskId in the wizard case 5. Tests should check three things. A forced Delete or Generate failure shows its message. It leaves the override cursor null. It leaves Finish enabled. The dialog should also be checked to load contacts for the given task id.